The shared constants are missing names that the device dialogs, detection code and data layer now ask for, so these callers fail to build. We need operations for registering an HSU with its delay sensitivity and resource type and for changing HSU parameters. We need alerts for applying mitigations on the CPE, the BTS or both, a CPE node name, an Information severity, and a restriction value for resetting several units at once. The detection steps must reach the stages the query catalogue actually fills. The SNMP adapter's own detection read must stay separate from the data layer's.

The query-stage enumeration currently has `Connection`, `BroadcastIp` and `OduSetMode` as standalone members. Each gets its own number, and nothing in the stage table fills that number. The detection devices ask for the connection type, the unit's own address and the set mode under those names. The query catalogue builds those answers as `ConnectionTypeStage`, `IpAddressStage` and `SetModeStage`. A request under the old names probably lands on a stage nobody answers. I want the three names to become aliases of those stages, the same pattern the enum already uses for `UI_SET_MULTI = SetConfigParameters`.

`Detection` has the opposite problem. Today it is an alias of `DetectionStage`, beside `DETECTION`, `DetectionData` and `PROJECT_TYPE`. The SNMP adapter answers its own detection read through its DetectionResponse event. The data layer's `DetectionStage` answers go to the service. With the two merged, an answer could reach the wrong consumer, so `Detection` needs to be a distinct member. I'll place it at the very end of the enumeration, where it takes the value one past `UI_SET_MULTI`'s, that is `SetConfigParameters` + 1. I'll comment it, and the new aliases, so the next reader sees why they differ from their neighbours.

Turning three members into aliases shifts the numeric value of the members declared after them in that enumeration, apart from those set to earlier stages, such as `DetectionData = DetectionStage`. That is harmless if the stages are only compared by name within one process. It matters wherever a stage's integer is stored, sent across a process boundary or used as an array index. Whether that happens still needs a look, particularly around the stage table. I'll also check that nothing relies on `Detection` and `DetectionStage` comparing equal. After this they won't, and any switch or dictionary keyed on `DetectionStage` will no longer catch `Detection`. While I'm in this enumeration, I'll wrap the overlong `Monitor` and `SwCapability` alias lines for readability only; no name or value there changes.

The rest is additive. I'm adding two operations for the HSU dialogs. `RegisterWithHsuDelaySensitivityAndHsuResourceType` and `ChangeHsuParameters` go at the end of the operations enum so existing values stay put. `ApplyChanges_mitigations`, `ApplyChanges_mitigationsCPE` and `ApplyChanges_mitigationsBTS` are appended to the alerts. `CPE` is appended to `eNodeNames`, and `Information` to `eSeverities`. `Information` is a separate member rather than an alias of `eInformational`, because the callers use the name on its own. I'll glance at whether any code maps severities to icons by value, in case `Information` also needs handling there.

`SelectionRestriction` gets `ResetMultipleRestricted = 4`. `None` through `Multiple` run 0 to 3, so 4 is the next value anyway. I'm writing it explicitly because callers now refer to the enum through a `MapServiceRestriction` alias, and the value may be compared or stored as a number. Pinning it keeps the value stable if someone later inserts a member before it.

A test should pin down the facts I'm relying on. `Connection == ConnectionTypeStage`, `BroadcastIp == IpAddressStage` and `OduSetMode == SetModeStage` must hold. `Detection != DetectionStage` must hold, while `DETECTION` still equals `DetectionStage`. `ResetMultipleRestricted` must have the value 4. The new members' names must parse with Enum.Parse. Because the value shift is the riskiest part, I'd also assert that names which probably matter by value keep resolving to the right stage. `UI_SET_MULTI` should still equal `SetConfigParameters`, and the detection aliases should still equal `DetectionStage`.